When we save a submission or acknowledgement to a file and pass an encoding, the file on disk is always written as UTF-8. The bytes should be written in the encoding the caller asked for, matching what the XML itself was serialized with.

Each SaveToFile-style method takes an encoding and passes it to Serialize(encoding). That call produces the XML string, probably with an XML declaration naming that encoding. The StreamWriter that then writes the string to fileName is hard-coded to System.Text.Encoding.UTF8. So a caller asking for, say, UTF-16 or a legacy code page gets a file whose bytes are UTF-8 while its declaration says otherwise. Consumers that honour the declaration then misread it. The fix is to hand the same encoding to the StreamWriter constructor. I don't want to drop the parameter or force UTF-8 into Serialize instead, because callers clearly expect to choose.

The identical pattern sits in this file's three classes and in many other generated classes across the MI5081, MI5082, MI5092, DradelorMICustom Submissions, Dradelor44 Submissions and Acknowledgements namespaces, so all of them change together. Overloads that pass UTF8 as the default probably keep behaving as now. One edge case: UTF8 and Unicode instances emit a BOM, so output bytes depend on the instance passed. A test should save with a non-UTF-8 encoding, read the raw bytes back, and check that they decode correctly with that encoding and round-trip through LoadFromFile.